When the service calls that fetch customer record data and crypto keys for kundenakte/apotresor run in the background, they still pop up modal message boxes. These include abort notices, maintenance hints, timeout warnings, signature errors and "server not available" messages. A background or automated caller that has asked for silent operation should get no dialogs from these two receive paths. It should still get the same exceptions, logging and maintenance state, so it can decide for itself what to tell the user. Interactive callers should see exactly the dialogs they see today.

There are two receive routines in this web-service class. One fetches the record data ("Aktendaten") and one fetches the crypto key ("Kryptoschlüssel"). Their structure is the same. If the response carries an abort, they show a CancelMessageBox with the message and then throw wsUserException, which the trailing catch swallows. If there is a maintenance notice, they set isWartungsMessage and show either an InfoMessageBox with the UserInterfaceMessage or a CancelMessageBox with the AbortMessage. The catch blocks for TimeoutException, SignaturUngueltigException and general Exception each show a dialog and then rethrow. The general one logs first and picks its text based on Constants.isRemoteServerNotAvailable. None of these dialogs check whether the caller is running silently, so a background caller gets blocked by modal boxes.

The class already has an isSilent value that these methods can read. That makes the fix a matter of putting each ShowBox call behind !isSilent. The control flow stays as it is. I want the silent path to differ from the interactive one only in what appears on screen. The abort branch still throws wsUserException, and that exception is still caught and discarded. isWartungsMessage is still set to true before any dialog decision, so callers that inspect it keep working. Every catch block still rethrows the same exception object, and the general handler still writes to Log before it decides whether to show anything. I don't want to return early, and I don't want to turn the exceptions into return values. Either would change behaviour for the interactive callers.

The tricky part is the if/else pairs. The maintenance block and the remote-server check are both written as a bare if with an unbraced single statement, followed by else. If I only prefix the first branch with "if (!isSilent)", the else would bind to the new inner if. The AbortMessage dialog, or the generic error dialog, would then appear exactly when the call is silent, which is the opposite of what's wanted. So I brace the first branch and make the second branch "else if (!isSilent)". The outer condition still picks which message applies, and the silent check only suppresses the display. The remote-server message is split across two lines with string concatenation, so putting it inside braces also makes the structure easier to read.

I apply the same changes to both methods so they stay parallel. The dialog titles and the log text differ between them, and those stay as they are.

Edge cases: in the maintenance block, UserInterfaceMessage.Equals("") is still evaluated in silent mode, as it is today. If that property is null, the behaviour does not change. The null-or-empty fallback for userMsg in the abort branch also still runs, which is harmless. I should check that isSilent is set before these methods run and stays stable during a call, and that every silent caller really handles the rethrown exceptions, since it no longer gets a dialog.

Tests should pin down several things for both methods. With isSilent set, an abort response shows no dialog and completes without propagating an exception. A maintenance response sets isWartungsMessage and shows no dialog in either sub-branch. Timeout, signature and generic exceptions are rethrown unchanged without a dialog, and the generic case is still logged. With isSilent unset, the existing dialogs appear exactly as before. That includes the AbortMessage branch and the non-remote error branch, which guards against the else binding to the wrong if.